Compressor type codes and a few CAN settings appear as bare numbers spread across the settings page, health monitor and CAN host. The same meanings are scattered and easy to get out of sync. Every place should use one shared named definition so that the codes cannot drift apart, with no change in behavior.

In SettingsPageModel the switch on e.CompressorType maps the literal 1 to Cryomech, 2 to Sumitomo and 3 to CryomechRTU, and anything else to Unknown. The health monitor tests compressorType against 2 and 3 in the same way. It also hardcodes compressorType: 3 when it builds a CryomechRtuStatusSnapshot. Nothing ties these numbers together, so if one site is edited or mistyped, the UI and the monitor would classify the same compressor differently. I'll replace each literal with a byte cast of the type-code member of the vendor-specific status-bits enum for that vendor. That gives the settings page and the monitor one source of truth. Casting to byte keeps these valid constant patterns in the switch.

The same cleanup applies elsewhere: the default port 45320 in Program, the arguments to QD_InitInterface, and the SDO number passed to QD_ReadSDO. Each should become a named constant. The values must stay the same: the enum members have to equal 1, 2 and 3, and I still need to check that. Passing the real compressorType into the RTU snapshot is equivalent only because that branch is reached when the code is 3. A test should pin codes 1–3 to their types and show that 0 and 4 map to Unknown.